In the gift reward setup of StoreGiftPageContents, a single Vector3 local named `v3` is reused for every placement: the gift box grid position and, inside the reward-kind switch, the offsets of the card or icon reward within its box. The name tells a reader nothing, so they have to trace every assignment to see what it holds. I want the variable to have a descriptive name, with the comment that explains its reuse kept accurate. Layout and runtime behaviour must stay exactly the same.

In the reward gift setup, one Vector3 declared as `v3` (starting at Vector3.zero) does several jobs. In the loop, its x, y and z are set from `widthOffset * i`, `heightOffset * j` and -1.0f, then added to `offSet` to place each giftBox. Later, the switch on the reward kind overwrites it with fixed local positions such as (-3.5f, 4.75f, -1.0f) for the card prefab and (-3.15f, 4.75f, -1.0f) for the other prefab, and assigns it to the reward's transform. A comment already explains that this overwrite is harmless because all three components are reset on the next pass. The trouble is that `v3` says nothing about what it holds, and that makes the reuse harder to follow than it should be.

I plan a pure rename to `position`. Every value it holds is a position that feeds a localPosition, either directly or after `offSet` is added, so the name fits all of its uses. I also considered splitting it into separate box and reward variables, which would make the comment unnecessary. That would touch more lines and change how the code is structured, though, and what I want here is a readability fix with no behaviour change, so I am keeping the single variable. The comment stays as it is, with only the identifier inside it updated so it still matches the code.

Before renaming, I need to make sure no other local or field named `position` is in scope in this method, so the name cannot shadow something or clash. The variable is local to this method, so no other file should need to change. The value it holds at each point does not change, so there is no new behaviour for a test to cover. The useful check is a layout comparison: box and reward positions before and after should be identical.